Administrators need a way to push the password expiry date forward for active external users, either all of them or a single one. This controller's payment-id code has to keep looking up employees through the business-logic facade and keep compiling while that work lands.

In this method the controller parses the payment date from the "Dato" column. It then loads the employee by passing the "BID" value, cast to int, to Facade.EmployeeManagement.GetEmployeeByEmployeeLicenseID. After that it builds a payment id from the date as ddMMyyyy followed by the employee number padded to four digits. The password-expiry work adds code that its callers reach through a Facade (for example Facade.UpdateActiveUsersPasswordExpiry). Probably something new named Facade is now visible from OPUS.BusinessLogic.Controllers, so the unqualified reference here either binds to the wrong thing or becomes ambiguous.

I qualify the reference as BusinessLogic.Facade. Inside OPUS.BusinessLogic.Controllers, that name resolves to OPUS.BusinessLogic. This is the smallest edit. A using alias or a global:: path would also work, but each adds noise for a single call site. It relies on nothing named BusinessLogic being closer in scope, so I still need to check that. Other unqualified uses of Facade in this file may need the same fix. A test should check that the file builds and that the payment id keeps its form, so that employee number 42 still gives "0042" after the date.